The add/edit dialogs in the basic-data module (commodity, supplier, depot, employee and others) each repeat the same code. Every one shows its own validation warning box, its own success and failure messages after saving, its own cancel handler, and its own hand-built group box and button layout. The layout helpers they share are tied to the basic-data namespace, so other parts of the app cannot use them cleanly. I want these dialogs to share one common set of form helpers. Messages, save and close behaviour, and layout must look and work exactly as they do now, and each form should get much shorter.

In the commodity dialog, btnSave_Click builds a single validation message with a chain of conditionals. If the message is not null, it shows a warning MessageBox titled "系统提示" and returns. Otherwise it fills the model and calls CommondityBLL.UpdateCommondity or InsertCommondity. On a result above zero it shows "商品信息修改成功！" or "商品信息添加成功！", sets DialogResult to OK and closes. On any other result it warns "操作失败！请联系管理员". btnCancel_Click only closes the form. btnsert_Click opens FrmCommoditySert, centres it on screen and calls ShowDialog. InitializeComponent builds the GroupBox property by property and lays out fields through the statically imported BasicUi helpers Field, Btn, Title and Look. It then adds the title, the group and two buttons with one AddRange.

None of this is specific to commodities. The supplier, depot and employee dialogs carry the same warning block, the same save-result branch and the same cancel method, changed only by the noun in the message. The employee form even runs five separate if/MessageBox blocks. The helpers sit in a YHBasic-only class brought in through a static using, so a bare call like Field or Btn gives no hint of where it comes from, and code outside this namespace has no natural home for them.

I'll move the shared behaviour into a general form-helper class under the Controls namespace and call it with an explicit FormUi qualifier, not a static import, so every call site shows its origin. The Warn helper takes the message and returns true when it showed something. That turns the guard into one line and keeps the existing ternary chains as they are. The Saved helper takes the form, the BLL result, the update flag and a noun such as "商品信息". It must rebuild the same success texts by appending "修改成功！" or "添加成功！", and keep the same failure text. Title, Place and Button add their controls to the parent directly, so the AddRange goes away. I call them in the old order (title, group box, select button, save, cancel) to keep z-order and tab order. Button also takes a control name, so the buttons keep recognisable names like btnSave. The one-off handlers for select and cancel become inline delegates. That is simpler than keeping named methods that exist only to be wired up once.

Some details must not drift. Warn must do nothing for a null message, or every valid save would pop a blank box. Saved may set DialogResult.OK and close only when the result is greater than zero. On failure the dialog has to stay open so the user can fix the input. Cancel must still close without setting OK, so callers do not refresh. The helper that opens FrmCommoditySert has to keep the screen-centred start position and stay modal, because the selector writes the chosen category into tb_sert's text and Tag, which btnSave_Click later reads. The group box keeps its location 12,46, width 379, height 300 and the "商品信息" caption.

The same conversion applies to the supplier, depot and employee forms, including SelectValue for the combo boxes. Any other form that still relies on BasicUi needs a look before that class can go. Resource images move to the R alias.

Tests should check that Warn returns false for null and true for text. They should check that Saved produces both success texts and the failure text, and sets DialogResult.OK only for a positive result. They should check that cancel leaves DialogResult unset. A quick layout check should confirm that the button names, positions 118,358 and 229,358, and the 403×395 form size are unchanged.